In the ward nurse's workspace (АРМ постовой сестры), the "Поступающие пациенты" list is supposed to show a transfer card only while it is the last division card of its chart, meaning the one with the latest real date in. The pattern's condition reaches that card through the movement's last-division-card link. Today that link is missing from the movement entity, so the condition cannot be expressed or evaluated, and the list cannot tell a chart's current card from its earlier ones. Incoming patients should be listed by their current card only.

The incoming-patients pattern, IncomingPatientInDivisionPattern, filters division cards by comparing a card with its movement's last division card. It builds that as a path from MOVEMENTS_DIVISION_CARD through sipMovement and MOVEMENT.sipLastMovementsDivisionCard to MEDICAL_EPISODE.siaMedicalEpisodeID. For that to work, MOVEMENT needs a LastMovementsDivisionCard member backed by a field, pLastMovementsDivisionCard, whose value is the chart's latest card. I am adding that typed property to the entity class, next to TableOfFeed and the other references. The field declaration and the way the server computes its value still need a look, because the meaning I want is the card with the latest RealDateIn. Storing or deriving it is a server concern and is not something the client should set by hand.

I considered selecting the maximum RealDateIn directly inside the pattern. Expressing it as an attribute of the movement keeps the pattern's condition a plain path equality, which the Criteria/Path machinery already handles. It also lets other places reuse "the chart's current card".

The server test should pin down the behaviour end to end, against a real database rather than a mock. I build a patient, an ambulance card, an emergency event and a chart (MEDICALCARD_REGISTRATION with MedCardNumber 7). I add two division cards on that chart, dated 10 March and 11 March 2026 at 9:00. Then I run a Query over MOVEMENTS_DIVISION_CARD with two criteria: the chart match, and the last-card path equal to the card's own id. Exactly one row should come back, and it must be the 11 March card. That covers the ordering by RealDateIn, and it shows that the earlier card on the same chart is excluded instead of both appearing.